The Shop scene built by the console host has no skins tab. Because of that, the shop's reaction to returning to the skins view can't be exercised: for example, whether the model of the skin in use starts animating again. The console's click command should also be able to flip a toggle, so a scripted session or test can switch to that tab by name.

Right now the console's click command only looks up a Button by name and index. If none is found, or it isn't interactable, it prints "No button NAME to press". The Shop scene gets skins, colours and a boost tab, but nothing ever calls shop.SkinsActive, so that path can't be driven from the console at all. I'll add a SkinsTab toggle to the canvas. It starts on, matching the skins panel being the default, and its onValueChanged is wired to shop.SkinsActive, just as the real scene's tab would be.

For input, I'd rather not add a separate command. Click falls back to a Toggle only when no Button with that name exists, and then it inverts isOn. That keeps button clicks behaving exactly as before, and a name that matches neither still prints the same message. One catch is that the tab starts on, so one click turns it off. SkinsActive then probably gets false. I still need to check that it handles both values sensibly. Clicking twice should then re-select the tab. The header comment needs to mention the toggle behaviour. A test should stop the in-use skin model's Animation (SkinModel0), click SkinsTab, and check that it is playing again.